When a lock attempt hits a conflict, the code releases the items it already checked out. It does this by enumerating the checked-out list by hand into a reference array before unlocking. That copy loop is verbose and easy to get wrong. The rollback should fill the array in one straightforward step, and it must unlock exactly the same items as it does today.

The method keeps three collections: lockedList, checkedOutList and conflictList. All of them are declared as Sequence and created as new Array(). On conflict, when checkedOutList is not empty, it allocates a RepositoryReference array of checkedOutList.size(). It then walks checkedOutList.elements() as a java.util.Enumeration with a manual index j, casting each element before handing the array to unlockItem. The Sequence declaration is what limits it to that enumeration path. Array probably offers a copyTo that fills a typed array directly, so I'm declaring checkedOutList as Array and replacing the loop with checkedOutList.copyTo(lockedRefs).

I'm not changing lockedList or conflictList, since they aren't copied this way. conflictList.at(0) is already used, so Sequence suffices there. I still need to confirm how copyTo behaves: it should write from index 0 in list order, and it should accept a RepositoryReference[] destination without a cast problem. The array is sized from size(), so the lengths match. A test should trigger a partial-lock conflict with several items checked out and check that unlockItem receives all of them, in the original order.